Training a guardian does nothing visible in the client. The server answers a training request, but the guardian window never takes the new level and experience. There is also no end-to-end test for training, or for setting a gem in a card's signet and taking it out again, so neither flow is protected against regressions.

Training with the expert option should spend crystals on the server and raise the current guardian's experience in the client. Setting a gem in the signet and emptying it should reach the server. Both flows should be covered by tests.

Two existing card tests are brittle and should be made reliable at the same time.

In `GuardianMgr` the client registers handlers for the guardian list (0xa1), rename (0xa3), into battle (0xa7) and out of battle (0xa8). It registers nothing for 0xa2, the reply to training. `Send_UpgradeGuardian` fills `petID` and `type` and sends them, but keeps no note of which guardian it asked about. So when the reply comes back, nothing updates the guardian, and `curGuardianInfo.exp` stays where it was. The window has nothing new to animate towards.

I'll register and unregister an `S11a2_UpgradeGuardian` handler next to the others. It reads `c2g.S_UpgradeGuardian.data`, which carries the result, `nowLevel` and `nowExp`. To find the guardian, I record the sid in a `pendingSid` field when `Send_UpgradeGuardian` is called, and look it up with `GetGuardianInfoBySid` when the reply arrives. I prefer this to writing into whatever `curGuardianInfo` happens to be at reply time, because that is tied to the window's selection rather than to the request. I also prefer it to re-requesting the whole guardian list after every training. That would be a heavier round trip, and the window wants the new values in place before it animates.

The handler only touches the guardian when the result is `GENERAL_SUCCESS` and the lookup found one, so a refused training leaves the data alone. After setting `level` and `exp` on `guardian.data`, I call `SetData` again with the player's `teamLevel`. Any values derived from level and experience then get refreshed, not just the two raw fields.

The guardian test grows into `AGuardianIsRenamedGoesIntoBattleAndOutAndIsTrained`. After the guardian is back out of battle, it reads the role's crystals, clicks `Train/Btn_Expert`, and waits until `curGuardianInfo.exp` is 50. Then it asserts that crystals went down by exactly 10. Those two numbers are what the test pins, so the server's training handler needs a look to make sure it charges and grants exactly that. The comment above the test should mention the training too.

The new signet test goes through the equipment window's signet tab, opens the effect, picks `Point1`, and clicks the first element stone and its equip button. Setting happens when the window closes, so the test waits after `Btn_Close` for a gem in `cardWorld.Gems(1001)` with `cardSid == 1`, and checks `equipIndex` is 1. It then reopens the signet, uses the one-key unequip, closes, and waits for that same gem's `cardSid` to go back to 0. The server side has to record gem placement for this to pass, which probably needs work in the card world too.

Two existing tests get steadier. The enhancement test asserts money is exactly 4900. That silently assumes a starting balance, so I read the role's money first and expect exactly 100 less. The card upgrade test waits for the card list to reach 2 and only then checks experience. The list can probably shrink before the experience update is applied, which makes that check race. I'll wait on `GetPlayerCardInfo(1).exp > 0` instead, then assert the list count and the server's card count, both 2.